The virtual reader protocol cannot tell the other side that the card is being powered down. Reset, command and response messages exist, for both contact and contactless. I want a message id for a power-down call so that both ends can signal it. Existing ids must stay unchanged so current peers keep working.

The enum in the VirtRdr namespace gives one-byte message ids running from 0x00 to 0x0D, each used once. The contactless ids, vrmCLResetCard, vrmCLCommand and vrmCLResponse, sit at 0x0B to 0x0D. Nothing covers a power-down. I'll add vrmPowerDownCall at 0x0E, the next free value. Appending keeps every existing id fixed. Reusing or renumbering an id would break peers that already speak the protocol. The header comment states the range, so it has to change from 0x0D to 0x0E. The CL sentence stays correct, because the new id is not a contactless variant.

The enum is byte-based, so 0x0E fits in one message byte. Other parts probably still need a look: the sending code, any switch that dispatches on message id, and any default branch that rejects unknown ids. Tests should check that 0x0E maps to the new member, that the older values keep their numbers, and that a power-down message makes the round trip.